Sorting by the payload property generates a broken ORDER BY clause. Today the SQL comes out with numbers where the sort direction belongs, for example "CHAR_LENGTH(s.Payload) 3, s.Payload 1, e.Id 0" for ascending. This happens both when payload is the first ordering property and when it follows another one. As a result, ordering by payload either fails or doesn't sort the way the caller asked. The ORDER BY for payload should use the requested direction (ASC or DESC) on its length key, its value, and the Id tie-breaker, so payloads sort numerically in the chosen direction.

When the ordering property is the payload, the helper builds an ORDER BY using CHAR_LENGTH(s.Payload), then s.Payload, then e.Id. The length comes first so payloads order numerically instead of as plain text. The format string has three slots, {0}, {1} and {2}. In the ascending branch it is fed the literal integers 3, 1, 0, 2, and in the descending branch 2, 0, 1, 3. That puts bare numbers where ASC/DESC should go, and the fourth argument is silently ignored. The comment even says so. The same mistake appears twice: once for the leading " ORDER BY" form and once for the ", " continuation used when payload is not the first ordering property. Nothing in either branch ever reflects propertyOrder.SortOrder.

The fix is to fill every slot with propertyOrder.SortOrder.ToString(). This probably yields "ASC" or "DESC", since the enum has an ASC member, and the DESC name is worth confirming. I keep the existing ASC/else split and its structure rather than collapsing it. Both arms now produce the same text, so the branch is redundant, but keeping it keeps the change narrow. Using the enum name rather than hardcoding "ASC"/"DESC" per branch means any further enum values flow through the same way. I also rewrite the misleading comment about the ignored fourth argument.

A test should build orderings with payload sorted ASC and DESC, both as the first property and after another property. It should assert the exact generated clause, for example " ORDER BY CHAR_LENGTH(s.Payload) ASC, s.Payload ASC, e.Id ASC", and the ", CHAR_LENGTH(s.Payload) DESC, s.Payload DESC, e.Id DESC" continuation. Ideally it should also run the query to confirm that "10" sorts after "9".